The blog category test is flaky. It acts on the post list as soon as items appear, even while a load is still running. Tapping the promoter or jobs category mid-load can be dropped, so the test sometimes waits forever or checks the wrong list. It should act only once loading has finished.

Right now the test waits for blog.Items to hold a single post and then runs SelectPromoterCommand. Items can show up while the view model still reports IsBusy. A refresh requested during a running load is dropped, so the category switch can simply not happen. Later, the check for an empty list passes on Items being empty and HasItems false, but that can also be true partway through a load. Selecting jobs right after that may be dropped too.

I'd rather not change the view model so it queues refreshes. Dropping one while busy is probably intended. So I'll make the WaitFor lambdas also require !IsBusy before they give a result, and add a comment saying why. The club selection test has the same race with SelectableItems, so it needs the same IsBusy guard. The test should pin down that each category switch really reloads the list.